The district upgrade test in CityTests currently stops after the first upgrade pays out. It does not check what happens when the player taps upgrade without enough bricks. That path should charge nothing and send the player to the HQ store's treasury tab to buy more.

The test as it stands upgrades district1 once and waits until Payout.payout reaches level1.maxCapacity. That confirms the cap and earn keys become "district1_upgrade1", but nothing covers the insufficient-bricks branch. According to the test's own comment, the next level uses up the last 10 bricks. So confirming that upgrade through CostBricksPopupScript's btn_confirm, then tapping upgradeButton once more, is a natural way to reach a level the player can't afford. The test doesn't need any extra setup.

The test should pin down several things. DravotixStoreMenu.Instance appears. AccountManager.Instance.Bricks is exactly 0, so the failed attempt took nothing. Payout.capKey stays at "district1_upgrade2", so no level was applied. After the menu has had a moment to settle (probably tab animation), exactly one tab is on and it is named "TREASURY". Every entry in purchasableItemsScroller carries a DravotixStoreTreasury component. That last check guards against the store opening on the right tab while still listing other goods.